The database test class and the page-level tests cover the same ground twice. The database tests for project add/copy/delete/re-sort, for a user joining a user group, and for sync server, Creo licence server and PSF key storage call the database directly. The page tests drive the real creators and view models, but they stop before delete, re-sort and adding a user. The page tests should cover those steps through the same code the UI uses, with persistence checked after reopening. The database class should then drop the duplicate scenarios so each behaviour has one clear home.

Right now the database test class has three broad scenario tests next to the focused rights test. Projects_AddCopyDeleteResort_PersistAndReadBack creates a Creo project, copies it, adds a FreeStyle project, deletes the original, and rewrites sort positions by setting SortPos and calling SaveProject or SaveFreeStyleProject. It then reopens and checks the survivors. Groups_UserComputerAndUserGroup_UserJoinsTheGroup imports a user and a computer and calls AddUserToGroup on the database. Resources_SyncServerAndCreoLicenceServerWithPsfKey_SavedAndReadBack saves a sync server path, a licence server string and a PSF key bound to a project.

The trouble is that these only prove the database round-trips. They don't prove that the paths the pages take reach it. The page tests' own doc comment points delete and re-sort back at the database tests, so each file leans on the other and neither drives the real flow. I want the page-level tests to own these behaviours. Then the database class can keep what only it can test well, like the rights check with GTRightUtil.EveryoneHasProjectRights and GetProjectForUser, which stays as it is.

For projects, I'll extend the creators test in the page tests. After it creates and copies, it deletes "New Project (1)" by name, fetches the copy into a GTCreoProjectViewModel, and sets SortPos to 2. It then reopens, checks the remaining names, and checks that the stored SortPos is 2. The test relies on the SortPos setter on that view model writing through to the database. I believe the drop handling in GTFilteredProjects uses that path, but I still need to check that the setter persists on its own, with no separate save. Otherwise the assertion after Reopen proves nothing. Building the sortable project objects that the filtered list works on needs an installed Creo, so I go through the view model rather than the list. The doc comment has to say so in place of the old pointer to the database tests.

For groups, the config-groups test already creates a user group. I'll import "anna" there and add her through GTUserGroupEntryViewModel.OnAddUserToGroup rather than the raw AddUserToGroup. After Reopen I'll assert that her IntUserGroupId matches. The old test also imported a computer named PC-042 and checked GetAllComputer. Before I drop that, I need to confirm a computer import is exercised somewhere else, because the config-groups test creates a computer group but may not import a computer.

The resources test is the riskiest to drop. Sync server paths, licence servers and PSF keys attached to a project should have page-level coverage elsewhere, but I still need to look and confirm that before deleting it. If that coverage is missing, the scenario should move to the relevant page test rather than disappear.

In the database file, the NewCreoProject helper is still used by the rights test, so it stays. I'll check whether any usings or helpers were used only by the removed tests, such as the FreeStyle DTO or the import types. The tests that replace these have to pin down two things: every change survives Reopen, and each change goes through the view model entry point rather than a direct database call. That means the stored sort position must equal the value set on the view model, and the user's group id must equal the group that was picked.